The text-driven harness prints the texts on screen and each slider's value, but it says nothing about audio. When a settings slider is supposed to set the music or sound-effects volume, a test has no way to check that the sound source actually got the new level. Volume changes should appear in the output, so tests can assert them.

Right now Screen walks the visible texts and sliders. It prints a text when it appears or changes, prints each slider's value, and drops entries from the shown dictionary once they are no longer visible. AudioSource components are never looked at. So a settings test can confirm that MusicSlider reads 0.3, but it cannot confirm that the music source's volume followed. I will keep a second dictionary, heard, next to shown. Each frame I will look up every AudioSource, format its volume to two decimals, and print "name volume: x" only when a value is already stored and differs from the new one.

The first sighting is only recorded, not printed. That keeps startup volumes from flooding the output. I will not prune heard the way shown is pruned, because audio sources are not tied to what is visible. Formatting to two decimals stops tiny float noise from counting as a change. A test should move the music and SFX sliders and expect lines like "Music volume: 0.30" and "AudioManager volume: 0.50".